In the conductor state-equation setup, the local that holds the base allowable stress for the chosen initial mode is named T_base. That name reads like the tension T, which is computed separately as σ·S. Anyone reading the sag and tension loops can easily think a tension is being passed where a stress is expected. The variable should be renamed so it clearly means a stress (σ), consistent with gammaBase and tBase. Behaviour must not change.

Right now the switch on Conductor.Mode sets three base values: tBase, gammaBase and T_base. In every branch T_base gets a stress. For tminMode and pmaxMode that is conductor.σ_p_доп, and for aatMode it is conductor.σ_сг_доп. Both foreach loops then pass T_base into conductor.FindRoot, one over result.States_pue and one over result.States_mounting. Each state's σ is the root of that call, and state.T = state.σ * conductor.S is set right after. So T already means tension in the same lines, and calling the input stress "T_base" invites confusion. It also breaks the naming pattern of its siblings.

I'll rename it to sigmaBase, which matches the camelCase of tBase and gammaBase. I'm not using the Cyrillic-style σBase. σ is used elsewhere, but the other locals here are Latin. The rename touches the declaration, the three assignments in the switch, and the two FindRoot calls. Nothing else should reference this local, since it is scoped to the method. A quick search of the method body for leftover T_base is still worth doing. I'm also leaving alone the parameter name inside FindRoot. If it is also tension-named, fixing it belongs to a separate cleanup that needs a look at its own definition.

This is purely a naming change, so the computed σ, T and f for both state collections must stay identical. A regression test could fix a conductor and span in each of the three modes and check that the σ values in States_pue and States_mounting match the current output. The default branch should still throw when no mode was determined.